The arena test file no longer builds cleanly, and its cup-team battle-record test is unreliable. `Path` and `ProtocolType` are now ambiguous in that file, and the player ID no longer fits an `int` without a cast. The cup test writes a fixed `cup.json` into the persistent data folder and never removes it. It then resets the SDK singleton by reflection, which does not make a running client pick up the new battle-record address. Its wait for each answer also does not give the request time to finish. The tests should compile, be self-contained, and pass reliably.

Right now the cup test sets `EngineHost.Settings["battlerecord"]` to a file URI under `Application.persistentDataPath`. It clears `Singleton<SdkInterface>` through its private `ms_kInstance` field and then fires requests. The `Answer` helper writes the JSON, records the current data version, issues the request, and calls `EngineHost.RunUntil` with 500 as its limit, waiting for the version to change. Two things go wrong here. First, the file is fixed and shared, and it is never cleaned up. Second, nulling the SDK singleton only rebuilds that one object. The channel data that reads the battle-record setting was probably already loaded when the client started, so the new address may never be seen. The test also needs Game to be running the coroutines that carry the requests. A full restart handles both: `UiCardsWorld.Stop()`, then `NetworkTests.ResetClient()`, then `UiCardsWorld.Start()`. That is also more honest than poking a private field by reflection, which breaks silently if the field is renamed.

For the file, I'll use `Path.GetTempPath()` plus a GUID name, so parallel runs or leftovers from earlier runs can't collide. The test deletes the file once its last assertion passes. The test no longer creates the persistent-data directory, because nothing needs it. If an assertion fails partway, the temp file stays behind. That is acceptable for a temp folder and doesn't affect the next run, because the name is unique.

Inside `Answer`, the request reads a `file://` address. That read probably completes on real time, not just on engine frames. A wait that only counts frames can run out before the answer lands. I'll replace the `RunUntil` call with an explicit loop of at most 300 iterations. Each iteration calls `EngineHost.Frame()` and then sleeps 5 ms, and the loop stops early once the version differs. After the loop, `Assert.NotEqual(nVersion, …)` checks that the version moved. That message is clearer than a bare `Assert.True` on a bool when the check fails. The bound keeps a broken request from hanging the suite.

The compile problems are separate and mechanical. `Path` now clashes with another type in scope, so a `using Path = System.IO.Path;` alias settles it without qualifying every call. `ProtocolType` is also ambiguous, so I'll write `sanguoprotocol.ProtocolType` where the `GAME_EVENT_MSG` casts go to `UiCardsWorld.Requests`. `PlayerData.Instance().GetPlayerID()` no longer converts implicitly to `int`, so I'll cast it explicitly. That cast is only safe while test player IDs fit in an `int`, which is probably the case here.

The `UiCardsWorld` helper has the same ambiguity. It needs the same `Path` alias, and `Requests<T>` should take `sanguoprotocol.ProtocolType`, matching the call sites here. Other tests that call `Requests` with a bare `ProtocolType` probably need the same qualification, so that still needs a look.

The test should still show four things. After a fresh client start, the channel data reads the battle-record address from the setting. Each answer written to the file bumps the matching `SYSTeamBattleSystem.DataVersion`. The bets reward is claimed, with the got-label shown and the plain label hidden after event 68. The temp file is removed at the end. The other arena tests, for the challenge-index change and the find/cancel-find requests, should keep asserting the same events and parameters, just through the qualified protocol type.